The online tests carry leftover debugging aids that make them brittle. Failure messages reach into a private field of the request manager through reflection. The death test sets the tutorial-completed flag by hand instead of playing past the tutorial track. The gold-medal test waits a fixed number of frames, then checks the server, which can race.

The tests should drive the game the way a player would and wait on conditions they can observe. The gold-medal test should also check that a second start in the same week does not ask the server for the list again.

Right now `Registered` and `Ready` pass `Dump()` as the assertion message. `Dump` uses `BindingFlags.NonPublic` reflection to read `requestDataForWWW` off `TopRunManager.Instance` and print each request's command, waiting flag, coroutine and time. It ties the test to a private field name. If that field is renamed, the message itself throws and hides the real failure. The rank test and the push-score test have the same kind of hand-built messages: `Host.Show() + SlideIn`, and `reply` passed to `Assert.True`. I want all of that gone. Where a message only carried the compared string, `Assert.Contains("\"status\":2", reply)` reports the actual value anyway. With `Dump` removed, the `System.Reflection` using can go too.

The death test taps endless start, runs 300 frames, then sets `GameDataInfo.Instance.tutorialCompleted = true` so that the `hit train_front` counts as a death. That skips the path a player takes. If the flag and the track state ever disagree, the test proves nothing. I'd rather let the run continue past the tutorial track's end, for 1800 frames, and then hit. The risk is that 1800 frames may not be enough to clear the tutorial segment at the current speed and frame rate. That needs a look at the track length. `meters > 0` still guards against a run that never moved.

The gold-medal test has a real race. After `Ready` it checks `hasGoldMedal`, restarts with `Start(false)`, waits a flat 120 frames, and then asks the server for `"g":1`. Nothing guarantees the medal push has reached the server by then. So I'll wait for the server to report `"g":1` through `Host.FramesUntil` around `Ask("getname", MyUid)` before restarting. Then the restart happens with the medal known to be stored remotely.

That restart is also the natural place to pin down the week-caching behaviour. Once this week's check is recorded, a fresh start should not queue a `PullList` request. The public `TopRunManager.Instance.FindRequesetData` already looks up a queued request by command. Asserting that it returns null for `IvyCloud.RequestCommand.PullList`, right after `Start(false)`, expresses this without reflection. One edge case: the assertion runs right after `Start`. If the start path queues its pull request a few frames later, the check would pass vacuously. I need to confirm that `Start` runs far enough for the request to exist when the week is not recorded. The first run in this test is probably the counterexample, since `Ready` waits on the list. `hasGoldMedal` staying 1 after the restart is still checked.

I considered keeping a diagnostic message but backing it with a public accessor on the manager. That would widen the production API just for test output. The conditions the tests wait on are observable already, so plain assertions are enough.

No production code needs to change. The edits stay inside this test class. What the tests should pin down afterwards: registration and the weekly check finish within their frame budgets. A real run past the tutorial dies on a hit and records meters. The gold medal reaches the server before the restart. A same-week restart issues no list pull and keeps the medal.